The trait details panel can show the wrong trait. After switching to a new term, the name, accession and description fields can still come from a previously loaded trait. The study-trait check, which controls whether "Show in QTL Browser" is enabled, can also be run against that stale trait. Both should always reflect the term currently being displayed.

In the completion path, the panel sets buttonShowInQtlBrowser.Enabled from traitTermDetails.IsStudyTrait. It then fills textName, textAccession and memoEditDescription from traitTerm. In the fetch logic, the check of studyTraits and the GetChildren lookup also key off traitTerm.TraitId. The comment says name, accession and description should come from the term itself. But there is a local or parameter named term in these scopes, and that is probably the term the details were requested for. traitTerm is likely a field that can point at a different or earlier trait when loads overlap or the selection changes, so the text fields and IsStudyTrait can disagree with the fetched details.

The narrowest fix is to read from term in all five places: the three text fields, the Contains check and the GetChildren call. Storing term back into traitTerm before use would be the alternative, but it would couple the display to shared mutable state again. I still need to check where traitTerm is assigned and whether anything else in the file reads it in these paths. A test should select two traits in quick succession and confirm that the displayed name, accession and description, plus the enabled state of "Show in QTL Browser", match the last selected term. It should cover both kinds of trait: one with direct study data and one whose data exists only on child traits.